When a names import (and the other rename operations) finishes, its run dialog is told to close while the processing method is still unwinding. Closing should happen cleanly only once processing is fully done, with an OK result on success and no OK after an error.

Right now the method sets this.DialogResult to OK as the last statement inside the try, right after NamesImportingHelper.Import. Setting DialogResult on a modal form marks it to close once control returns to the modal message loop. The finally block then still runs and sets this.Cursor on a form that is already marked to close. This probably also goes badly if the method is called while the form is still loading or showing. On an exception the warning box is shown and no result is set, and that part is fine.

I will move the result out of the try and post it with BeginInvoke after the finally, so it only takes effect once the current handler has fully returned. To keep the error path from reaching that point, the generic catch needs an explicit return. A ThreadAbortException probably rethrows on its own, so it should not reach the post either, but that is worth a look. The same pattern repeats across the sibling FrmRun forms, and each one needs the same change. A test should check two things: a successful run ends with OK only after the cursor is reset, and an exception shows the message and leaves the dialog without OK.